When a relay boss is at full health, its HP bar gauge shows empty and stays that way until the boss loses some HP. A full-health boss should show a full gauge from the start, with the starting bar count shown.

In the `else` branch, the gauge is set to `_currentProgress - _remainHealth`. At full health `_currentProgress` sits exactly at `HealthBarCount`, and `_remainHealth` takes the same whole value. The difference is 0, so the gauge reads empty until some HP is lost. I want the case where `_remainHealth == HealthBarCount` to set the gauge to 1. Every other value keeps the existing fractional formula, because below full it already gives the right fill. I'd rather not clamp or shift the subtraction, since that could change how the bars roll over at other whole-number boundaries.

I also want `_remainHealth` to start at -1 instead of `HealthBarCount`, and the initial number animation to read `HealthBarCount` directly. The -1 probably makes the first refresh see a change in the remaining-bar count and run its update. I still need to check every place that compares against or displays `_remainHealth`, to make sure none of them briefly shows -1. A test should pin down three things. A full boss shows a full gauge and the number `HealthBarCount`. A small HP loss shows the right partial fill. Crossing into lower whole bars behaves as before.